Winning a game has no celebration of its own. The result panel just appears. A win should get a short full-screen honour with a victory dance and applause before the result shows. It should look like the splash screen's particles, not like a second, clashing effect.

The splash screen already builds its particle look from two private static helpers. Dot() lazily builds one shared soft-dot texture: a 32 px radial fade from opaque white to clear. Ramp(a, b) returns a colour gradient that is transparent at both ends. A victory overlay, with confetti by default and fireworks, golden rain or thunder from the shop, needs exactly these pieces. Copying them would mean a second cached texture and two fade curves that could drift apart.

The simplest fix is to widen both helpers from private to internal so the new overlay can reuse them. I am not pulling them into a separate particle utility class yet. Internal keeps them inside the assembly. Their behaviour is untouched, and the lazy _dot cache stays shared, so every emitter still gets the same texture. A test should check that Dot() returns the same instance on repeated calls and that Ramp's endpoints stay transparent.